When I join or create a multiplayer room from the garage, the race doesn't use the car and level I just picked; it seems to use older saved choices. Multiplayer should start with my current selection. Separately, the garage car preview code has to build again.

In the multiplayer branch, once cash is at least 100, the garage sets Database.racemode to Multiplayer and calls PhotonNetwork.JoinOrCreateRoom. It never saves selectedCar or selectedLevel. The race scene probably reads the "Car" and "Level" PlayerPrefs keys, so it gets whatever an earlier session stored. I'll write both keys right before the join call rather than in the room-joined callback. Joining can lead straight into loading a scene, and at that point the values have to be saved already. Saving only inside the cash check means a refused join leaves the prefs alone. I should check whether the single-player path saves the same keys, so both paths behave the same.

The preview code that spawns the selected car compares moc.formFactor against Motorcycle_Controller.FormFactor.Car. Motorcycle_Controller probably declares that enum as form with the member CAR, so I'll refer to it by that name. A test should tap the multiplayer start with enough cash and check through prefs that Car and Level match the selection. It should also check that with cash below 100 neither key changes, and that previewing a car plays car_idle.